The text map of the world reports the player's grid cell, facing and whether they are sitting. While the player is being carried between cells, for example on a raft, the map gives no hint that the visible position differs from that cell. That is confusing when debugging movement. The status line should also give where the player is actually seen.

Show builds a text map. It marks the player's cell p with the first letter of facing, then appends a status line: "player at {p} facing {facing}", with " sitting" added when player.sitting is true. That cell is the logical position. During a raft ride the transform is partway toward the next cell, so the map and the on-screen player disagree, and nothing in the output says so. I want the status line to show the seen position only when it differs meaningfully from p. Otherwise every dump gets noisy.

So I compare player.transform.position's x and z with p.x and p.z. If either differs by more than 0.5, I append ", seen at (x, z)" with one decimal place. Height is ignored, since the map is a top-down x/z grid. Probably p is in the same units as world coordinates, so a half-cell threshold fits. That still needs a look, because if cells are scaled the threshold is wrong.

A test should pin down two cases. A player standing exactly on p gets the unchanged line. A player whose transform is offset by more than half a cell on either axis gets the suffix, placed after " sitting" when present.